The numeric text box with a fixed number of decimals (Precision) mishandles full decimal places. Once the decimals are full, every further digit is rejected, even when the caret is in the integer part or a selection is being replaced. Pasting also sizes its limit as if the clipboard text were appended at the end, whatever the caret position. The limit the paste sets also stays on the box afterwards. Typing and pasting should respect the caret and selection, and a paste should not leave a lasting length limit.

In the key handler, once a point exists, differLength counts the digits after it. If that count reaches Precision, the keystroke is dropped. The caret and selection are never checked, so with "3.14" at Precision 2 the user cannot type into the integer part or overwrite a selected decimal. I'll only block when the decimals are full, the caret is after the point (SelectionStart > index), and SelectionLength is 0. Typing before the point or over a selection then goes through, and the existing number check should still guard the result.

The paste path already validates with ExtendMatch.Combine at SelectionStart/SelectionLength, but the length maths uses Text + clipStr. Pasting in the middle or over a selection therefore puts the point in the wrong place and miscounts decimals. I'll build the combined text with the same Combine call and take totleLength from it. The limit becomes totleLength minus overLength, the full allowed length of the resulting text. The old subtraction of Text.Length no longer fits, so the comment example becomes 6 - 2 = 4. The len < 0 fallback now gives the same value and could probably go.

MaxLength is set only so the base paste truncates the overflow, and nothing restores it. I'll save it first and put it back after base.WndProc. Tests should cover typing before the point when decimals are full, typing over a selected decimal, and that a digit typed after the point is still rejected. For paste, cover ".2345" onto "1" giving "1.23", a paste at a middle caret, and MaxLength restored afterwards. Truncation while pasting in the middle still needs a look.